The local holding the packed brush colour, in the code that saves a title's fill, is called `Attr_Value`. That name is vague and does not follow the lower-camel-case style used elsewhere. It should get a name that says it holds the fill, so the serialisation code reads clearly. Behaviour must not change.

When the brush is a SolidColorBrush, this block packs the colour's A, R, G and B bytes into a single int, formats it with string.Format, and stores the result under the "Fill" key in titleProperty.properties. The comment above it already explains the signed ARGB form and notes that SetFill reads the same form back. The only issue is the local's name. `Attr_Value` is generic and uses an underscore style that stands out. Renaming it to `fill` matches the key it is stored under and the comment's wording.

This is a pure rename, limited to the declaration and the one use in the Add call. I am not touching the formatting or the shift expression. Negative output for A >= 0x80 stays exactly as it is, so the round trip through SetFill is unaffected. Nothing outside this scope refers to the local. A quick compile is enough to confirm the change. A round-trip test on a colour such as opaque red, which gives "-65536", should still pass unchanged.